Some scene objects are placed off-screen at build time: the pause and level-complete panels, and the ball detector on levels above 1. They are later moved into view or animated, but nothing tracks those runtime changes. These objects need to be watched like the other such objects so their changes are picked up.

Right now the scene builder creates "pause" and "LevelComplate" under the canvas and positions both at (0, 1500). It creates "ballDetection" at (0, 1150) whenever the level is not 1. After that the code keeps no reference to the two panels. The ball object is only used to attach components on some levels. These objects probably move or toggle at runtime, and because they are not registered with the engine's watch mechanism, those changes go unobserved. Other builders need the same fix for the game dialog, the price-entry prompts and the tutorial background, so this is one consistent change.

The simplest approach is to pass each object to Engine.Watch right where it is created. At(...) appears to return the object, so I can wrap the call in place. For the ball, I call Watch right after creation and before the level-specific branches, so every level above 1 gets it. A test should confirm that these objects are watched and that level 1 returns before any ball is created.